The IDU parameter export in the V1_0 report model no longer builds. Its dispatch over `ParameterInterfaceType` still uses long, descriptive member names such as `PT0_System` and `PT12_Weight`. The enum is now addressed by short names. The file also carries many `using` directives for namespaces it never touches, which adds noise and ties it to assemblies it doesn't need.

The export should compile against the current member names. Every parameter interface type must still reach the same export routine, and metric-only Air output must stay metric-only. Nothing should change in the generated spreadsheet.

Right now the export loop switches on `parameterInterfaceType`. Each case is written against a descriptive member such as `PT1_FieldPipingLength`, `PT9_Air` or `PT20_Other`, and hands off to the matching `ExportIDU_PTn` method. Every call passes `parametersLogic`, the metric and sometimes the imperial data reader, the workbook, the sheet, the cell styles, `item.m_IsMetric` where units matter, and the row and column cursors by `ref`. PT18 and PT19 pass `item` rather than a data reader. PT9 runs only when `item.m_IsMetric == true`. Anything else falls to `default`.

The problem is purely naming. The code around this project is being moved onto short identifiers. In other files, `MouseOperationStatus.ToolMovingDevice` becomes `MovingDevice`, `ToolCopyDevice` becomes `CopyDevice`, and `HRHotWaterModel` as a local type becomes `HRHotWater`. This switch has to follow the same move for `ParameterInterfaceType`, so each case label needs the name the enum actually declares. One of them is odd: member twelve is spelled `Pt12`, not `PT12`. Why it is cased differently is unclear. The label just has to match the declaration exactly, so I'll check the enum itself rather than assume a uniform pattern.

I'm choosing to rename each case label in place. The alternatives I'm not taking are casting from integers or replacing the switch with a lookup table. The switch already makes the mapping from interface type to export method explicit, one per line. The per-case differences matter too: which methods take the imperial reader, which take `item`, and the metric guard on PT9. A table would hide those differences behind a shared delegate shape that doesn't exist. Renaming keeps the bodies and argument lists byte-for-byte identical, so the exported rows, styles and cursor movement cannot shift.

I'm also dropping the `using` directives the file doesn't need: ImperialMetric, ModelClass, SelectTables, the Business/VRFException/LoginModel/PublicInformation/IDataAccess/IBusiness view-model namespaces, the VRFFile and HardwareSelection views, Lang_Resources, System.ServiceModel, Lierda.WPFHelper and ViewModel.Helper. I'm keeping VRFCommon, VRFModel, VRFModel.Enum, Logic, FileUtility, VRFDataBase and the NPOI imports. The compiler will tell me if anything still resolves through a removed namespace. An extension method is the likeliest thing to hide that way, so I'll build rather than trust a text search. The other files get the same cleanup alongside their own renames, such as the static import of `PageConst` and the discarded `UiResources` locals.

The main edge case is a missed or mistyped label. If a case names a member that doesn't exist, the build fails, which is fine. But if two descriptive names had collapsed onto one short name, or a member were missing from the enum, a type could silently fall into `default`. So I need to confirm there are still exactly twenty-one distinct members, PT0 through PT20, and that each one maps to the same `ExportIDU_PTn` as before. PT9's metric check has to stay inside its case. PT18 and PT19 must keep receiving `item` rather than a reader.

A test should drive the export once for each `ParameterInterfaceType` value, in both metric and imperial mode. It should assert that the matching routine writes its block and advances `startRow`/`startCol` as it did before. For PT9 it should check that nothing is written when `m_IsMetric` is false. A whole-workbook comparison against a sheet produced before the rename, covering an item with every interface type enabled, would pin down that the output is unchanged. It should also show that no case quietly drops to `default`.